The view models carry redundant code that the IDE and compiler flag: fully qualified type names where a short name would do, a null-forgiving operator on a value that can't be null, and `new` on members that may hide nothing. I want these cleaned up without changing any behaviour.

In the save-pick and saves-confirm view models, the code spells out `LongshotLauncher.Core.SaveArchive.DefaultName` and `LongshotLauncher.Core.Saves.Copy` in full. I want to shorten these to `SaveArchive` and `Saves`. That only works if the file imports `LongshotLauncher.Core` and nothing nearer in scope shadows those names. A property or nested type called `Saves` on these view models is the main risk, so I still need to check that before shortening. Otherwise the call would quietly bind to the wrong member or fail to compile.

The settings view model has two related items. First, the `!` after `new Uri(...)` does nothing, because a constructor call is never null. Second, the `new` on the two nested `Name` properties is probably unnecessary. If `ViewModelBase` has no `Name` member for them to hide, the compiler warns about the modifier. I should confirm that before removing it, since removing a needed `new` would bring back a hiding warning.

None of this should change runtime behaviour. So there is nothing new for tests to pin down. A clean build with fewer warnings, plus the existing save export, import and restore flows still working, is enough.